Two-way audio is offered for channels on devices that can't handle it. It should be available only when the device logged in with the newer AV2-style login reply and reports software version 6.1 together with comm version 4.4. A legacy-format login reply should never enable it.

The gate that matters is MxApplication.isTwoWayCommSupported, called for a channel whose mDeviceRefObj is a device filled in by MxResponseParser.parseLoginResponse. The decision probably does not yet combine the login format with both version numbers. A device that sends the older field-separated ACK_LOG reply, such as one carrying "V6R1" and "V4R4", could look new enough even though only the AV2 fixed-width reply indicates a firmware family that speaks the two-way protocol. So the parser needs to record which reply format it saw and read the packed software and comm versions from the AV2 payload. The support check then needs all three conditions: AV2 login, software 0601, and comm 0404.

I'd rather not infer support from the model name, since the versions are what actually determine the protocol. The test should cover the exact match "06010404" returning true. It should reject a software mismatch ("06000404") and a comm mismatch ("06010403"). It should also show that the legacy reply with matching-looking versions returns false. Each case should also assert that login still returns 0.